Our embedded HTML browser control in Grouper.CustomControls.GHTML has no way to act as the browser's host-side UI handler. Today we cannot take over the right-click context menu, supply host info flags, intercept accelerator keys, rewrite URLs before navigation, or expose an external object to page script. We need the control to be able to take on that hosting role, so the browser's default UI and key handling can be customized from our code.

The GHTML namespace already declares COM interop interfaces for the browser, such as the one that shows messages and Help (GUID C4D244B0-…). It does not declare the hosting UI handler the browser queries on its client site, the interface with IID BD3F23C0-D43E-11CF-893B-00AA00BDCE1A. Without it, our site cannot answer that query, so MSHTML falls back to its own context menu, accelerators and host behaviour. I'll add a ComImport, IUnknown-based declaration next to the existing one. It needs to list all fifteen methods in vtable order, from ShowContextMenu through FilterDataObject, because COM dispatch goes by slot and not by name. There are no base interfaces to redeclare, since it derives straight from IUnknown.

The methods whose HRESULT carries meaning (ShowContextMenu, TranslateAccelerator, TranslateUrl) get PreserveSig with a uint return. That way an implementer can hand back S_OK or S_FALSE, which tell the browser "handled" or "use default", rather than throwing. GetExternal is marshalled as IDispatch so script can reach it through window.external. ResizeBorder uses the existing Win32NameSpace.W32.RECT, GetHostInfo takes DOCHOSTUIINFO by ref, and both types probably need a look to confirm that their layout matches the native structs. The site class then has to implement this interface, which is a separate step. A test should host the control and check three things: returning S_OK from ShowContextMenu suppresses the default menu, GetHostInfo flags take effect, and the object from GetExternal is reachable from page script.